The two accessors on Module1 that return the n-th LinkInfo from a LinkRefCpp have the opaque names eg and ei. Callers such as LinkRefIEHelper cannot tell which returns items in kind order and which in found order. They should have descriptive names so call sites read clearly.

Module1 has two unsafe static accessors. eg returns the entry at nItem from m_ppSorted, which per its summary is ordered by kind. ei returns the entry from m_ppFound, in the order found. Both return null when nItem is negative or not less than m_nCount. What each one does is fine. The trouble is that the names say nothing, so at every call site in LinkRefIEHelper you have to look up which array is being read. I'll rename them to GetLinkInfo for the sorted view and GetLinkInfoEx for the found-order view. The bounds check and return expressions stay exactly as they are.

Since this is a pure rename, each caller has to be updated too. In LinkRefIEHelper there are three: two use eg and one uses ei. The whole project probably still needs a search for any other references to eg or ei, because a missed one fails at compile time. A test should check that GetLinkInfo still reads m_ppSorted and GetLinkInfoEx reads m_ppFound. It should also check that both still return null for nItem of -1 and nItem equal to m_nCount.